Some prefab registrations in the scene table are still incomplete. The shared resources object has no loot crate. The UI modal has its panel, but nothing for the title, body or confirm label, and no dimmer, so ShowModal and HideModal have nothing to fill in or fade. The ship, car and track prefabs that scenes and track generation load by path are also never registered, so code that loads them gets nothing back.

Right now the resources registration fills trophyColors, engineClips and driverSprites with placeholders, but it leaves lootChest empty. The "UI Modal" registration sets up only menuItems and panel. Anything in ModalUI that writes text into the title or body, or fades the dimmer, will probably hit null fields. I'll have the resources registration load the "Loot Chest" prefab from Resources. The ship-scene file registers that prefab by name, so the lookup gets the same object scenes use. For the modal, I'll look up "Title", "Body" and "Confirm Label" as TextMeshProUGUI children under the panel's transform. The dimmer is a DimmerPanel child. It needs a CanvasGroup added for fading, and its pattern is an Image child named "Pattern".

The loot-chest load depends on registration order. "Loot Chest" is registered by RegisterShipPrefabs, which I call at the end of this method, after the resources registration. That only works if Register stores a builder and Load runs it lazily. I still need to check that. The same method also calls RegisterCarPrefabs and RegisterTrackPrefabs, which live in the other partial files. A test should load the resources and confirm lootChest is non-null. It should also instantiate the modal and run ShowModal and HideModal without null references, checking that the dimmer's alpha changes.